In the converter configuration setup, the dictionary that maps file-extension groups to converters is named `converterxxx`. The name looks like a leftover placeholder and tells a reader nothing. It should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

In LoadValuesFromConfigurationXml, after the base call, the code resets Converters to an empty list. It then builds a Dictionary<string, A.ConverterBase> keyed by comma-separated extension lists. One entry sends the Office formats, plus pdf, to A.OfficeConverter. Others send the common image formats to A.ImageConverter and bmp to A.BitmapConverter. It then loops over that dictionary to build a ConverterConfig for each entry. The local is called `converterxxx`, which is unclear. I'll rename it to `converters`, which says what it holds.

The name is the only change. The keys, the converter instances, the order they're added and the loop body all stay as they are. I have to update every use of the local: the three Add calls and the foreach. The loop variable `converter` doesn't clash with the new name. The `Converters` property differs only in case, which C# treats as a separate identifier, though it's worth a second look so the two aren't mixed up. No test needs to change. A sanity check is that loading a config still yields the same three ConverterConfig entries.